When the CD music pane opens, the media player controller it creates does not get the application settings or the media paths passed in at startup. At that moment the form has not stored them yet. As a result, the player starts up ignoring the user's settings, and any initially supplied paths are not available to it. The pane should build its player with the settings and initial paths it was given. The comments about what happens when a CD is already present at load should also describe the actual playback behaviour.

The constructor calls InitializeComponent and then ResetMediaPlayer. ResetMediaPlayer clears _CDGrid, resets the progression marker, adds the player to pnlPane and sets up the controller. Only after that does the constructor assign _appSettings and mediaPaths. Since ResetMediaPlayer is meant to hand both to the controller it creates, the controller currently receives whatever those fields held before, probably null. The cause is ordering, not missing data.

I'll move the two assignments up so they sit after InitializeComponent and before ResetMediaPlayer. The alternative is to push the values into the controller after it exists. That would need a second path into the controller, and it would still leave a window where the controller runs without settings. The assignments depend on nothing that ResetMediaPlayer sets up, so moving them earlier is harmless. The fields are also set even when ResetMediaPlayer returns early because there is no optical drive, which is at least no worse than now. The controller side, meaning how ResetMediaPlayer passes these values on, probably changes alongside this and still needs a look. _ApplicationType stays after the reset.

The comments are misleading, and I'll fix them. In winMediaPlayerMain_PlayStateChange, the newState == 3 branch reacts to playback starting, not finishing. The OnLoad comment should therefore say that when a CD is present at load, the player's own start of the disc is stopped, rather than speaking of the first end-of-media event. A test should construct the pane with known settings and paths, then check that the controller sees those values and not nulls.